In the user management form, the LDAP configuration dropdown cannot be used: it shows its button and a prompt, but the user cannot open it or pick a configuration. Administrators need to be able to choose which LDAP configuration a user is linked to.

The designer code for ldapConfigurationComboBoxEdit sets up a full dropdown. It has an editor button from resources, DropDownRows of 20, and a null-value prompt that shows when the editor is empty, even while it is focused. Yet Properties.ReadOnly is true, so the control looks selectable but never accepts a choice. The prompt settings only make sense if the user is meant to pick a value, so the read-only flag looks like the mistake. I'll set ReadOnly to false. TextEditStyle stays DisableTextEditor, so users still can't type free text; they can only select from the list. That keeps the values limited to the items the form loads.

Form code elsewhere may toggle ReadOnly or Enabled at runtime, for example per user type or during view-only mode. That still needs a look, so this designer default doesn't override intended locking. A test should open the form in edit mode and select an LDAP configuration from the dropdown. It should then save and confirm the value persists. It should also confirm that typing into the box is still rejected.